The Tools menu should offer an entry ("Setup-Konfigurationsdateien erstellen") that opens the setup URL configuration window. In it, a user can add a shop, give it an internal name and a display name, and save with OK. When the window is opened again, that shop must still be listed.

The core's abstract forms class declares one show method per window, and the Windows forms class overrides each by calling Show on the matching window instance it holds. The frame is getting a MmuToolsUrlConfigs handler that calls mSession.W.ShowWZUrlConfig with a new uZUrlConfig.cShowArgs. For that, the core needs a protected internal abstract ShowWZUrlConfig, and this class must implement it, or the Windows build no longer compiles. I am following the existing pattern of a one-line override that forwards to WZUrlConfig.Show(vArgs), rather than opening the window directly from the frame. That keeps the core free of WinForms. The WZUrlConfig window, the mmuToolsUrlConfigs menu item and its wiring probably come in other files, and I still need to confirm they exist.

The test should click the menu item twice. On the first open it adds a config, sets txtInternalName and txtShopName, and presses OK. On the second open it reads lstUrlConfigs and expects exactly "ShopA (0 Links)". That confirms the shop is saved and the list text shows the link count.